A company's project list reloads from the REST API, but the projects endpoint now returns results one page at a time. The reload command should request the company's projects in that paged form so the company view keeps showing its projects. Projects beyond the first page will still need attention.

The command reloads projects in two places: an awaited path and a path that returns the Task. Both call RestProjectsController.ListJobTask(companyId) and chain three continuations: store the project-to-company id mapping, map to view models, then add, remove or update. Each step reads task.Result, so a failed fetch faults the whole chain. The list call now takes a page number, probably mirroring RestClient.ListProjectsJobTask(companyId, page, filter). So both call sites must pass a page. I pass 1, assuming pages are 1-based, which I still need to confirm. This fetches only the first page. If a company has more projects than one page holds, _AddRemoveOrUpdate could drop the rest from the view, so I need to check the page size and whether a follow-up should walk all pages.

The project model now lives in Veldalin.Api.Rest. I add a namespace-level alias so that the Project named in the mapping helpers resolves to that REST type and not to another type with the same name, which would probably be ambiguous. A test should pin three things: reload sends page=1 with the company id, the results map and merge as before, and a failed fetch still faults the chain.